The SQL Server table-mapping code no longer builds against the current object model and asynchronous-task API. It still reads a table's or view's schema through an old member. It passes the per-table "preserve" option lookup its result by reference. It also fetches the mapping-progress object by indexing the task's state. The same stale calls appear in the neighbouring metadata and column-mapping code. These need to match the current API so the comparison engine compiles again. Schema filtering, schema mapping, blacklists and pair IDs must keep working exactly as before.

Right now the table mapping does several things against the entity and task objects. It asks `OptionsStorage.Preserve.GetLocal(pair, ref tablePreserve)` whether a pair's tables should be kept. It pulls the `IMappingProgress` out of `asyncTask.State[0]`. For `SqlTable` and `ViewEntity` it reads `.Schema` in many places: the schema filter, the `schema.name` blacklist check, the schema-mapping lookup when building sort keys, and `GetEntityNameForPairID`, which quotes schema and name. Each of these is a call the current types no longer accept.

The progress lookup is the plainest mistake. Within the same method, the loop condition compares `asyncTask.State != TaskState.Cancelled`, so `State` is the task's state value and cannot be indexed. The progress object lives in the task's items collection. The column-mapping code already reads it as `(IMappingProgress)asyncTask.Items[0]`, so `Items[0]` is where both table-level lookups should go. The preserve option's `GetLocal` now hands back its value through an `out` parameter. I keep the `bool tablePreserve = false` declaration. It is harmless, and the condition still reads "a local value exists and it is true", so the behaviour is unchanged.

For the schema, the current accessor is `GetSchemaName()`. The new select-query builder calls it on `SchemaObject`, and the metadata code needs it too. I could cast through a shared base and fold the table and view branches together. That would change the structure of the filter and blacklist code, though, and I want this to be a compile fix, not a refactor. So I swap the accessor in place and leave the `as SqlTable` / `as ViewEntity` branching alone. Custom queries still fall through with no schema, as the existing comment says. `GetEntityNameForPairID` keeps its quoting and its `[schema].[name]` shape. That matters because pair IDs are probably persisted or matched elsewhere, and any drift in their text would quietly break the matching.

The same fixes belong in the sibling files. The metadata loader builds its "An index with ID={0} could not be found…" messages and its `COUNT_BIG(*)` queries from the schema. The column mapper has leftover `(asyncTask.State == TaskState.Cancelled)()` expressions that need the stray call dropped. Its `FilterColumnsCollection` should take `IAsyncTask`, and its `IsForeign` skips should become `IsColumnSet`. I should check the rest of the module for `.Schema` on tables and views, and for `State[...]`, since a partial sweep would just move the build error to another file.

One edge case is the schema-mapping lookup. `schemaMapping.TryGetValue(schemaName, …)` runs only for entity types "Table" and "View", so it should always get a schema name. Still, it is worth confirming that `GetSchemaName()` returns the same string `.Schema` used to. If it differed in case or qualification, the user's schema mappings and blacklist entries would stop matching without any error. The cancellation check in the filter loop is unchanged, and it still stops mid-collection when the task is cancelled.

Tests should check the following. A pair marked preserve in local options lands in both preservation lists. A pair with no local setting does not. Schema filters and `schema.table` blacklist entries exclude the right tables and views. A source schema mapped to a different target schema still produces matching sort keys. Pair IDs come out as quoted `[schema].[name]` for tables and views, and as a single quoted name for custom queries. Finally, a task carrying an `IMappingProgress` in its first item reports progress without a cast failure.